The MainTests file carries some leftover clutter. It has file-level imports that may no longer be needed, a helper that returns a value no caller uses, and a missing blank line between two members. I'd like it tidied so it reads cleanly and builds without warnings, with no change to what the tests check.

At the top, MainTests imports PD_CellRotateTrim and MicroStationDGN. The Open helper is a Function that returns the Main it just created and showed, but it also stores that instance in the shared Panel field. The tests seem to work through Panel, for example Panel.cmiRefresh.PerformClick() and Panel.btnExecute.PerformClick(), so the return value is probably ignored. I'll make Open a Sub that only sets Panel and calls Show(). Removing the returned reference takes away a second handle to the same form, so nothing can drift out of step with Panel.

I'll remove both imports. That is only safe if those namespaces are already imported at project level or nothing in the file uses them unqualified. I need to check the project's imports before relying on it, because if they are missing, the Main type and any DGN types will stop resolving. Before changing the signature I'll also search for callers that do something like Dim p = Open(). I'll add a blank line before Place. The existing test run is the check: every test should build and pass unchanged.